Several tests capture what the code prints by swapping Console.Out for a StringWriter and restoring it in a try/finally. The same boilerplate is copied into the component tests and the menu tests. Capturing printed output should be a one-line step, so new tests stop repeating it.

Right now LoggerAndErrorPrintTheirPrefixes and two MenuTests cases each save Console.Out, install a fresh StringWriter, run their steps inside try, restore the console in finally, and then call ToString on the writer for their assertions. The pattern is the same each time, apart from the order in which the writer and the saved console are declared. It is also easy to get wrong, for example by forgetting the finally and leaving the console redirected for later tests. I'll put it once in the shared Play helper as Printed(Action steps). It keeps the same save, redirect, try/finally and restore, and returns the captured string. The callers then pass a lambda and assert on a plain string. A helper that returns a string fits better than something like an IDisposable scope, because every caller only wants the text after the steps finish.

Each test file then drops its System.IO import, and the Play file gains that import. Lambdas that assign captured locals, such as the `closed` variable in the parents test, still work because they run synchronously inside Printed. The existing assertions stay as they are and already cover the behaviour. Restoration after an exception still happens in Printed's finally.